The parameter-search helpers in this utility class produce a stream of compiler warnings and read poorly. Several methods declare locals that are never read, such as a reader, several strings, string arrays and counters. One method keeps a success flag that is assigned but never checked. There are also an empty finally block, redundant ToString calls on stack traces, and casts of ArrayList.ToArray results to Array. The goal is quieter builds and easier reading with no change in behaviour: same return values, same exceptions, same debug output.

FindParams and FindParamsIndex both open with a block of declarations (a StreamReader, line, key, oneline, istr, str1, str2, n1, n2, i) that nothing in either method reads. They look left over from a copy of a file-parsing routine. The method that builds instances by class name behaves the same way. After its try/catch it sets t and asy to null, which the out parameters overwrite anyway. It stores the result of Func.FindType in success, which nobody checks. An empty finally sits there doing nothing. I want to drop all of that. I'll call Func.FindType as a plain statement and let the out parameters do the assigning.

Two small cleanups also come with this. Debug.WriteLine(e.StackTrace.ToString()) becomes Debug.WriteLine(e.StackTrace). StackTrace is already a string, and passing it directly also avoids a NullReferenceException inside the catch block when StackTrace is null. Separately, ArrayList.ToArray(Type) already returns Array, so the (Array) casts go away.

I'm not trying to fix whether the return value of FindType ought to be checked. The existing comment says ansa holds only objects built from classfullname, so resolving t the same way is expected to succeed. Adding a check here would change behaviour, and that's outside this cleanup. I also need to keep t and asy declared at method scope, because they're used after the try block. Nothing else in the project should need changing, since no signatures move. For tests, the existing behaviour is what matters. FindParams should return an array whose element type comes from oa, or null when nothing matches. FindParamsIndex should return the same indices. The class-name method should return a typed array of the requested class and still return null when an exception is caught.